The lazy navigation properties on the expected-deposit model (debit and credit bank accounts, ice check, objects, bill item, billing service, NQR request) no longer resolve their related rows. Each getter hands the data-access lookup only a bare condition such as "EntryID = 5". The lookup methods now expect a complete query, as other models are being moved to. These properties need to load the right record again, with the same null handling and caching as today, so pages and services that walk from an expected deposit to its related records keep working.

Each navigation property on this model follows one pattern. It checks the foreign key first. For DebitBankAccountFK and CreditBankAccountFK it needs a value of at least 1, and for IceCheckFK, ObjectsFK, BillItemFK, BillingServiceFK and WsNqrRequestFK it needs a non-null value. If that check passes, it returns the cached backing field, or fills the field by calling the matching DTO method (CustomerBankAccount_X, IceCheck_X and so on) and taking element [0]. The argument it passes today is just "EntryID = " plus the key, which is a WHERE condition without its keyword.

The models being changed alongside this one show how loose the contract for these DTO methods has been. Some callers pass a bare condition. Others pass "where EntryID = ...", a table-qualified "tbIceCheck.EntryID=...", or an "EntryID IN (" fragment. Those callers are all moving to a full "SELECT * FROM tbX WHERE ..." statement. The DTO _X methods are probably being changed at the same time to run what they are given as a complete statement rather than wrap a fragment. That still needs a look in the data-access layer. If so, the bare condition this model sends is no longer valid input, and every one of these getters breaks.

The fix is to pass the complete statement in each getter: SELECT * FROM the related table, then the same EntryID condition with the same key. The tables are tbCustomerBankAccount for both bank account properties, tbIceCheck, tbObjects, tbBillItem, tbBillingService and tbWsNqrRequest. I could instead keep the fragment and have each DTO method add the SELECT and FROM itself. That would go against the direction the other models are taking, and it would keep the mixed calling styles alive. I could also add a helper that builds the query from the table name. For seven one-line getters, writing the statement inline matches the other files and keeps each getter readable as it is.

Everything else stays as it is. The key guards remain: at least 1 for the bank account keys, non-null for the others. The ?? caching through the private backing fields does not change. The attributes do not change either, so ForeignKey and InverseProperty still point at the same names, such as ExpectedDepositDebitBankAccountFKs. Taking [0] is also untouched, so a key with no matching row behaves as it does now. Only the text passed to the lookup changes. I have to check the table names carefully, because a wrong one would fail only when that particular property is first read.

Apart from the files already being converted, I should search the project for other calls to the _X methods that still pass a bare condition or a "where" prefix. They will fail the same way once the DTO layer expects full statements. Any DTO method that still prepends its own SELECT must be brought into line too, or a full statement would end up nested inside another.

A test should set a valid key on each of the seven properties and confirm that the returned object is the row with that EntryID. Reading the property a second time should return the same cached instance. It should also pin down the guards: a bank account key of 0 or below gives null, and a null key on the other properties gives null, with no lookup made in either case.